The main tag-list form still carries designer-default and placeholder names: a battery field and the Diagnostics menu item with numbered names, a Diagnostics click handler with the auto-generated name, and a background timer method with a numbered name. It also has a non-English inline comment and a needless cast where the zone comes back from the add-zone dialog. This makes the form harder to read and search, and it clashes with the underscore-field and `on…Click` naming used elsewhere in the class. Please tidy these names and leftovers so they match the rest of the form. Runtime behaviour must not change.

The form declares its controls as private fields and wires them up in its designer-style initialisation block. Most members follow one pattern: fields start with an underscore and carry a role name, like `_statusPanel` or `_readerStatusLabel`, and handlers are named `on…Click`. A few don't fit. The battery indicator is `_batteryField1`, its `Name` is "_batteryField1" and its `Text` is "batteryField1". The Diagnostics entry under `_rightMenu` is `menuItem2` with the handler `menuItem2_Click`. The one-second background loop started in the constructor is `timeFunction2`. Next to the `Closing` hookup sits the comment "Form事件", and the add-zone path casts `form.Zone` to `Zone` before assigning it to a `Zone` local.

These names are designer defaults that nobody renamed. A reader has to look up what `menuItem2` is, and the numeric suffixes suggest siblings that don't exist. I want role names: `_batteryField`, `_diagnosticsMenu`, `onDiagnosticsMenuClick` and `timerFunction`. I'll also make the comment English, "Form events", so it reads like the other comments in the file.

I'll do this as a plain rename and not restructure anything. The diagnostics handler keeps its body and still manages a single window whose Disposed handler clears the reference. The timer thread is still built from a `ThreadStart` and marked background. `updateReaderStatus`-style code still sets `Charge` to the battery level when online and to -1 when offline. I'm leaving `menuItem1` (the "-" separator) and `inputPanel1` alone for now. They are just as generic, but this pass covers the items that carry behaviour or are referenced in logic. The redundant cast is worth dropping while I'm in the zone code, but only if `AddZoneDialog.Zone` is already declared as `Zone`. If it returns `object` or a base type, removing the cast breaks the build. I still need to check that property's declared type.

Some things have to change together. Every reference to each field must move: the declaration, the `new` in initialisation, `MenuItems.Add` (keeping the same position in `_rightMenu`), the `Controls.Add` into `_statusPanel`, the property assignments, and the two `Charge` writes. The event hookup must point at the renamed handler, and the `ThreadStart` must point at the renamed timer method. Changing the battery control's `Name` string is a real runtime difference if anything finds controls by name. I should search for "_batteryField1" as a literal. The `Text` change is probably invisible, since the control draws a charge level. `timeFunction2` is public, so I need to confirm nothing outside the class calls it. Nothing else is being edited alongside, so I expect no callers, but it needs a look. If the form has a designer or resource file that keys on member names, it must agree too.

The edge cases are small. The Diagnostics item must stay second under `_rightMenu`, after Start Reader and before Options. The battery control must keep its anchor, location, size and tab index. The background thread must still start once in the constructor and stay a background thread, so closing the form still ends the process.

For verification, the main signal is that the project compiles with no leftover references to the old names. After that, a quick run on the device or emulator should confirm behaviour is unchanged. The menu should show Diagnostics in the same spot and open one diagnostics window. The battery field should show a charge when the reader is online and the unknown state when offline. The tag list should keep re-sorting and refreshing about once a second. Adding a zone from a selected tag should still store the zone and, for a new zone, add it to the configuration.